When the home page explorer's standard tool strip panel is disposed, as a parent control disposing it or any IDisposable use would do, its items stay registered with the explorer's command observers, such as AddAnnouncement. Disposal should unregister them, so that disposed items no longer follow command state and are no longer kept alive.

In the home page test, clicking "newAnnouncementToolStripMenuItem" and the other entry points already runs AddAnnouncement three times. That proves the items are bound to the command, but nothing checks what happens to them afterwards. The tool strip panel adds its items to a CommandObserver held in explorer.ExplorerCommandObservers. Disposing the panel probably leaves them in observer.Items, so the observer keeps updating and referencing disposed controls. The fix should live in the panel's Dispose, which detaches its items. That covers a parent control disposing it and a direct IDisposable call alike, with no need for a separate unregister step that callers would have to remember.

The test records observer.Items.Count, pulls the private _standardToolStripPanel field out by reflection, disposes it through IDisposable, and asserts the count falls by exactly 2, the panel's items for that command. Items other parts of the explorer still have on the same observer must stay registered, which is why the test compares counts instead of expecting an empty list.